In the debug display and text dump of command info, the loop over each entry's pending commands uses a loop variable called `info2`. Next to the outer `info`, that name tells a reader nothing about what is being iterated and is easy to confuse with it. I want the loops to read clearly as iterating the waiting commands, with the GUI labels and string dump staying exactly the same.

Two places iterate `info.info.waitingCommands`. The GUI drawing uses `GUILayout.Label` for an index `[j]` and then ClassName, CommandName and Phase. The string builder appends the same fields to `str` with newlines. Both name the element `info2`, so in each loop `info.` and `info2.` sit side by side and are easy to mix up. The fix is to give the loop variable a descriptive name, `waitingInfo`, and update its three field references in each loop. I am not touching the counter `j`, the label text or the format strings, so the on-screen output and the dumped text stay the same.

This is a local rename inside two `foreach` scopes. Nothing outside these blocks can refer to the variable, so no other code needs to change. I only need to check that `waitingInfo` doesn't shadow or collide with another local in those methods. A test of the string-dump path could pin the exact output for an entry with a couple of waiting commands. It should show the same "[0]", ClassName, CommandName and Phase lines as before.